The test helper that looks up an operation's log for a given set of tokenized params is supposed to return the newest matching log. In practice it can return an older one, which makes assertions on a rerun check stale output. It should reliably pick the most recent matching log file.

LogOf gathers every file under the log directory that matches operation_*.txt, searching all subdirectories. It reads each file and takes the LastOrDefault whose text contains "TokenizedParams: " followed by the params. The comment promises the newest log, but "last" here only means last in the order Directory.GetFiles returns. That order is not guaranteed chronological. It depends on the file system and on how files spread across subfolders, so when an earlier run left a log with the same params, the stale one can come out last.

I'll sort the paths by File.GetLastWriteTimeUtc before reading them, and keep LastOrDefault. I could sort by file name, but I can't be sure the part after the underscore sorts by time, and names from different subdirectories may not compare meaningfully. UTC write times avoid clock-shift quirks. Two logs written within the timer's resolution could still tie, but that seems unlikely. A test should write two logs with the same params and different contents and check that the later one comes back.